GraphUse is hard to read because its locals have meaningless names. In the line-drawing code the distance, direction, midpoint and rotation are called a, b, c and d. The name v1 is reused for audio clip indices and for group-tag strings across several selection branches. A flag called isTrue records whether a parallel-side pick is accepted, and a GraphIcon is held in a variable named graph. Please give these locals names that say what they hold, so that the selection and drawing logic can be followed. Behaviour must stay exactly the same.

The method that draws a line between two points reads both local positions. It then computes a as the distance, b as v1 minus v2, c as the midpoint and d as the Atan2 angle in degrees. It subtracts 90 from d and wraps negative values into 0 to 360. After that it sizes, rotates and places the instantiated "Line" RectTransform. The comments already explain each quantity, but readers have to map the letters back to those meanings. I'll rename them to distance, dir, mid and angle. The comments stay as they are, so they now sit next to names that match them.

The selection branches for lines and angles repeat one pattern many times. They take Count % 5, replace 0 with 1, and pass the result to AudioManager.Instance.Play with the 图形选择进化条件音效 clip type. Each copy calls that value v1. Inside the same branches, foreach loops over EdgeGroup and AngleGroup also use v1 as the loop variable for tag strings. So one name means an integer clip index in one place and a group tag in another. I'll use clipIndex for the audio value and group for the loop variable. Every declaration is in its own block, so the new names don't collide with anything else in scope.

I could pull the repeated modulo-and-play pattern into a helper. That would change structure, though, and the request is only for readability with no behaviour change. I'll keep it to a pure rename. That way each change can be checked by eye, and a later refactor can build on clearer names. For the same reason I'm not touching the asymmetry the comments describe. Later line picks are still compared against ChooseLines[0], and the parallel group check still runs only at counts 1 and 3.

In the parallel-side check, isTrue starts out true. Inside the loops it is set to true and breaks on a matching ParallelGroup, or set to false otherwise. If it ends up false, NoChoose() is called and the method returns. Renaming it to accepted says what the flag means, and I'll update the comment that mentions it by name so the comment stays accurate. In the upgrade coroutine, the GraphIcon local becomes icon, because graph sounds like the GraphUse itself. Its UpgradeScale call and the ChangeIcon(GraphType.无, false) callback stay the same. In GraphIcon, the GraphBlock local named points becomes graphBlock, since it is a component and not a point list.

The edge cases are about scope and shadowing. Each renamed local lives in a narrow block. I need to confirm that no field or outer variable called distance, dir, mid, angle, group, clipIndex, accepted or icon is hidden, or hides something, in a way that changes name resolution. The angle-selection branch already uses a variable called angle for the picked angle object. My new local angle in the line-drawing method is in a different method, so there's no clash, but that is worth a second look. C# would reject a conflicting local in a nested scope anyway, so a clean compile confirms it.

No behaviour should change, so the tests are regression checks. A line drawn between two points should keep the same sizeDelta, rotation and anchoredPosition. For example, points at (0,10) and (0,0) should still give zero rotation. Picking lines, angles and parallel sides should play the same clip indices, with counts 1 to 4 mapping to themselves and 5 mapping to 1. The same picks should be accepted or rejected as before, and the upgrade animation should still call ChangeIcon when it finishes.